The shared monster sorting-order counters, orderDec and orderAsc, still drift lap after lap. They are only restored to their starting values in narrow circumstances. They should return to their starting values every time a monster completes a lap, so that layering stays predictable.

Right now the reset of orderDec to 200 and orderAsc to 0 sits inside one branch of the switch on the movement point, next to the code that flips the scale to 1. It only fires when that branch runs and `ordered` is true. Any lap where that combination does not occur leaves the counters untouched. Since the comment calls them shared, probably static, they keep decrementing and incrementing across laps and drift away from their starting range.

I'll move the reset to the spot where idx hits 4 and wraps back to 0. That point is reached exactly once per lap and does not depend on `ordered`. Keeping the `ordered` check there would just recreate the same gap. I'll keep the explanatory comment, though its wording about an ordered monster should probably be loosened. A test should send a monster through several full laps and check that the counters are back at 200 and 0 right after each wrap.